The three attachment repair reason code interfaces (electrical, hydraulics, mechanical) are declared again and again, identically, in several StanForD2010 version namespaces. That makes conversion overloads ambiguous and adds upkeep. There should be a single shared definition that every version uses.

Right now the V3p2 namespace declares IAttachmentRepairReasonTypeElectricalCode, IAttachmentRepairReasonTypeHydraulicsCode and IAttachmentRepairReasonTypeMechanicalCode, each with only a string Value. V3p1 repeats the same three declarations. The To extension methods in V3p2 and V3p6 bind to whichever copy the namespace resolves to. As a result, a code object from one version does not satisfy the "same" interface in another version. I want one canonical set, so I'll qualify the converters as V4p0.IAttachment... and delete the per-version copies. The loader linkage OneOf overload in V3p2 moves to the V4p0 interfaces the same way. The V3p6 OneOf that covers down time and unutilized time does too. The other way out would be to have each version's interface inherit from V4p0. That keeps the redundant empty types around, so I'm deleting them.

The V4p0 definitions must still exist with the same Value member. I need to check that generated classes in V3p1 and V3p2 implement the V4p0 interfaces, or compilation breaks. Other call sites that use the unqualified names also need updating. Tests should pin down three things: a V4p0 code value converts to the right harvesting head enum, the array overloads read only the first element, and V3p6's First() still throws on an empty array.